Several local variables and parameters across the SybeDex app have terse or meaningless names such as idn, per, tx, img2, d, a, e2, mfile. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file, the club code setup splits AppUtils.AppIdentifier() on dots into an array called idn. It takes the last element, replaces underscores with hyphens and saves the result under AppConstants.CLUBCODE. The permission result handler loops over grantResults with a variable called per and counts the entries equal to Permission.Granted. Neither name says what it holds, so I rename them to packageParts and grantResult. The logic stays the same: the same last-index lookup, the same comparison and the same granted++ count. Because these are locals, no caller is affected.

The same cleanup covers other files. In one, tx and img/img2 become the no-data view names. Others get a header holder, a share button and icon, a response stream, exception and callback parameters, and the FocusTextView constructor arguments, which become the standard Android names. There is no behaviour to test beyond a clean build and the existing flows still working the same way.